In the session notes lasso selection, dragging and then losing mouse capture leaves the lasso stuck. This happens when another window takes focus, an Alt+Tab, a popup, or anything else that takes capture before the button is released. The rectangle stays on screen, auto-scroll may keep running, and the next click acts oddly. When capture is lost mid-drag, the lasso should cancel cleanly.

The attached behavior wires MouseLeftButtonDown, MouseMove and MouseLeftButtonUp on the host and unwires them in Host_Unloaded. The lasso state lives in statics: _isLassoing, _lassoAdorner on the host's adorner layer, _rectCache, and _scrollTimer. Cleanup probably happens only in the button-up path. If capture is taken away, the up event never reaches the host. _isLassoing then stays true, the adorner stays in the layer, cached rectangles linger, and the scroll timer keeps ticking.

I'll subscribe to LostMouseCapture next to the other handlers and unsubscribe in Host_Unloaded, so handlers don't leak. The handler does nothing unless a lasso is active, the sender is a FrameworkElement, and e.OriginalSource is the host itself. LostMouseCapture is routed and bubbles, so a child losing capture could otherwise cancel a lasso that is still live. It then resets the flag, removes the adorner with a null-conditional on GetAdornerLayer, clears _rectCache, and stops the timer.

I'm not committing the selection here; an interrupted drag should just abort. The normal button-up path probably releases capture itself, which would raise this event too. I need to check that the ordering there still gives the right result. A test should pin down that forcing capture loss mid-drag removes the adorner, stops scrolling, and leaves the next mouse-down starting a fresh lasso.